When I save an SFTP configuration that uses a key file and then load it again, the "use key" checkbox comes back unchecked. The key path is filled in only partly or not at all. The same thing happens with the live settings and with saved named configurations. Port fields above 32767 are also quietly ignored. Saved SFTP setups need to restore their key settings exactly, and any valid port number needs to be accepted.

For "connSFTP", both save paths write the key path only when chckUseSSLCert is checked. In cfgMgr that is Xpaths.SshPubKey, and in the named config it is the "SshPublicKey" property. Neither path stores whether the checkbox was on. The loading code probably decides the checkbox state from a flag that is never written for SFTP. So I'll write the flag unconditionally before the existing branch: Xpaths.IsUseSshPubkey for cfgMgr and "IsUseSSLClientCert" for the named config. The loader still needs a look to confirm these are the keys it reads. Writing the flag always, and not only when it is true, means an unchecked box also overwrites a stale true. A test should save an SFTP config with the key checked and "id.pub", clear both fields, reselect the config, and check that both come back.

While building the object, the server port, the passive port range and the proxy port all go through short.Parse. Any value above 32767 throws, and the empty catch swallows the error, so the field just stays unset. int.Parse keeps the same try/catch shape and accepts the full port range. Elsewhere, the config class's Load should clear the previously selected nodes. SetProperty should then fail, not throw or write into the old document, when nothing is selected after a reload. The test for that pins it with Load then SetProperty returning false.